When the bulk loader checks for duplicate messages, it temporarily sets the session's maximum search rows to 1 and restores the previous value afterwards. If the search or the steps after it throw an exception, the old limit is never restored, and the session keeps returning at most one row. Any later search in the same session then silently gets truncated results. The session's row limit should always go back to its prior value when duplicate detection finishes, whether it succeeds or fails, so that one failed lookup cannot corrupt searches for the rest of the session.

In DetectDupes, after logging "DupDetection called 2", the code sets oSession.MaxRowsForSearch to 1 because only the first match is used. It then calls manDatabase.SearchDocuments with the profile parameters. If the result count is above zero, it takes ItemByIndex(1) and, when CompareReceiveTimeOnDuplicateDetection is on, passes it through CompareReceiveTime. If a document survives that, bDupFound is set, and for a folder destination Helper.AddDocumentToFolder links the existing document into oParent. Only after all of that does it assign iMaxRows back to the session. The existing comment even admits that a throw skips the restore. SearchDocuments, CompareReceiveTime and AddDocumentToFolder all call into the document system and can probably fail, and any such failure leaves the session capped at one row.

The fix is to wrap everything from the search through the folder add in a try block and move the restore into a finally block. I am not adding a catch. How the exception is handled stays the caller's business, and the only goal is that the row limit gets reset. The other obvious route is to copy the restore into a catch and rethrow, but that repeats the assignment and loses nothing that finally does not already cover. I am leaving the assignment to 1 just before the try. If that assignment itself threw, there would be nothing to restore. The logic inside the block stays exactly as it is, just indented, and I will rewrite the comment so it no longer describes the old skip.

A test should make SearchDocuments throw, and separately make AddDocumentToFolder throw, then check two things. The exception still propagates, and MaxRowsForSearch equals its value from before the call. A normal run that finds a duplicate, and one that finds none, should also end with the original limit and the same bDupFound result as before.